In the QoS lookup helpers, the overloads of GetTopicQos, GetDataReaderQos and GetDataWriterQos that take a library name and profile name each store the resolved profile in a local variable that is used only once before the delegating call. Tidy these three overloads for readability. Keep behaviour, exceptions and documentation exactly the same.

Right now each of the three library/profile overloads calls GetProfile(libraryName, profileName), stores the string in a local named profile, and passes it straight to the single-string overload with the same topicName. The local adds nothing: no check, no reuse, no logging. I'll pass the GetProfile call directly as the argument so each body is a single return statement. Evaluation order stays the same, because GetProfile still runs before the inner overload. Any exception from GetProfile, such as the documented InvalidOperationException for a missing profile, still propagates unchanged.

I'm not introducing a shared generic helper across the three methods. They return different QoS types and call different inner overloads, so that would add more complexity than it removes. The XML doc comments stay untouched, and callers don't need to change. No new test is required, but the existing tests should still confirm two things for all three QoS kinds: these overloads resolve the same QoS as calling the profile-string overload, and they still throw for an unknown library/profile pair.